In GetAuthRequestBytes, the string builder that assembles the HTTP auth request is named just `s`. That name says nothing about what is being built. Please give it a descriptive name so the method reads clearly, and keep the bytes it produces exactly the same.

GetAuthRequestBytes builds a small HTTP request in a StringBuilder. It appends the POST request line, a Host header from ipAddress, a Bearer Authorization header with the token, and a blank line ending the headers. It then returns the ASCII bytes, and the existing comment notes that non-ASCII characters become '?'. The only problem is readability. The builder is named `s`, which tells a reader nothing, so I am renaming it to `request`, since that is what it holds.

This is a pure rename inside one method. The appended strings, the CRLF endings, the order of headers and the ASCII encoding all stay the same, and the signature does not change. No callers need a look. I am not tempted to also drop the redundant ipAddress.ToString() call or the pointless interpolation on the empty line, because that would widen the scope. A test should confirm that the returned bytes for a given token and address still match the expected request text exactly.